The COM wrapper class in `quameTo` exposes the record methods, such as `LastRec`, but not the record fields. Callers ported from VB read and write properties like `Code`, `Pwd`, `User`, `Empl`, `Actm`, `Locked` and their matching `...Flag` values, so they cannot work against this class today. The class should expose those properties with the same COM dispatch identities as the interface it implements. The interop types should also live under the `BelviMex.Interop` namespace tree instead of a bare top-level `quameTo`, so that they sit with the rest of the project's interop surface.

Right now this class sits in a top-level `quameTo` namespace. It declares only method members: runtime-implemented `public virtual extern` methods marked `InternalCall`, each with a DispId in the 1610809xxx range, ending with `LastRec`. It has no properties. The VB callers use the record fields directly, each one a value plus a `SQLFlagConstants` companion. I am adding those same fields to the interface this class implements. Once the interface has them, this class no longer satisfies it and will not compile.

I am declaring each missing member on the class as a `public virtual extern` auto-property. Each one copies its type and DispId exactly from the interface: `Actm` at 1745027088, `ActmFlag` at 1745027089, `Buffer` at 1745027102, and so on through `User` and `UserFlag`. The string fields `Code` and `Pwd` get `MarshalAs(UnmanagedType.BStr)` on both the getter return and the setter parameter, to match the interface. I could use explicit interface implementation instead, but then the members would be reachable only through an interface cast. The callers probably hold the class type, and public virtual members keep the class consistent with how its methods are already declared. The DispIds have to match the interface exactly. A mismatch would dispatch late-bound calls to the wrong member. The numbers are not contiguous; `Trtm` jumps to 1745027120. I take them as given rather than renumbering.

The namespace changes to `BelviMex.Interop.quameTo` here and in every other `quameTo` interop file in the same step. If one file is left behind, the interface and its class end up in different namespaces and stop resolving. Any consumer that imports `quameTo` by name will need its using directive updated. I still need to search the project for those. The other interfaces, such as the one with `Email`, `Epid`, `Fctr` and `CountRec`, also need their coclasses filled in. Some of their members have no DispId yet, so the classes must mirror that.

A test should reflect over this class and, for every property on the implemented interface, find a public property with the same name, type and DispId. It should also check that the `BStr` marshalling is present on `Code` and `Pwd`. A second check should confirm that no type remains in the old bare `quameTo` namespace. Building the whole solution is the first gate, since a missing member fails compilation.